When sensor rows are read from a CSV set, the pin number and the measurement-unit text still need explicit casts at every call site. Reading a cell should already give back a value of the same type as the default passed in, as it does for enum and double cells. Integer and string cells should work the same way, so the sensor loaders read cleanly and a type mismatch shows up at compile time rather than as a cast failure at runtime.

The sensor loading code builds each sensor from a row through csv.GetCellValue. The device number, enum types and the double maximum and minimum are assigned directly. Pinnum, however, is cast with (int), and MeasureUnit is cast with (string). Both happen in the object initializer, and the Pinnum cast happens again in LoadSensorTI and LoadSensorTIT. The casts probably exist because the integer and string forms of the cell reader return a looser type, most likely object, rather than the type of the default argument. That makes the call sites noisy, and a wrong column type only surfaces when the cast runs.

I want the reader to return the type implied by its default for integers and strings too, as it already does for enums and doubles. The sensor code can then drop the casts and read uniformly. I could keep the casts, or add small per-type helpers here, but either choice leaves this code inconsistent. The cleaner fix is to make the reader's own return type carry the information. That part lives with the CSV wrapper, which I still need to look over.

Any other callers that cast these results should still compile, since a same-type cast is harmless, but they are worth tidying. The behaviour to preserve is the fallback. An empty or missing number cell should still give 0, and a missing spec cell should still give string.Empty. How non-integer text in the number column is handled needs checking, because it should be no worse than before. A test should load a row with a pin number and a unit and assert both values. It should load a row with those cells empty and assert 0 and the empty string. It should also check that the TI and TIT loaders set Pinnum the same way.